On the Kanban board in the Kanban folder's pane, the page can ask for the board and open a task, but a task dropped into another column goes nowhere: neither its phase nor its place in the column is saved. Dropping a card should change the task's phase and position, save it to the store, and show the result on the board and in the Kanban folder, just as editing the task would.

Today frmHtml gives window.external only what the page needs to ask for the board and to open a task (the open path finds the task and calls Display). There is no way back for a drop. I want a public MoveTask(TaskId, PhaseId, Sequence) that works like a task saved in its inspector. It takes the cTaskProperties from RENTERAStatic.objDicTasks, sets PhaseId, Sequence and ModifiedDate, and passes it to objAddin.CallSyncApp with SyncType.AddEditDeleteTask, using the task id as the unique value. I route it through the sync program instead of writing the Outlook item or the data layer directly. That way the store stays the single source of truth, and the existing AddEditCallBack handling updates the Kanban folder item and tells the page. I take Sequence as a double so the page can drop a card between two others without renumbering the column. The method follows the file's existing pattern: the LogAndCheck guard, then a try/catch that hands errors to cErrorHandling. An unknown TaskId throws on the dictionary lookup, which that catch picks up. Probably the edit should wait for the callback rather than be trusted locally, but the dictionary entry is changed in place, and that still needs a look.

The test should cover the whole round trip. A drop queues exactly one AddEditDeleteItem command for the current user. The sent task keeps its id and name, has the new phase and sequence, and has the task id as Uniqevalue. Once the store's callback file is consumed, the stored task shows the new phase and sequence, the Outlook item's KanbanPhaseID shows the new phase, and the board's PageLoaded JSON shows the new sequence. I also update the class summary to say the page now moves tasks too.